Our error handlers all capture native exception details in their `Catch ... When` filters by calling `Marshal.GetExceptionPointers` directly. The graphs library's public entry points (InitError, ErrorOccurred, ResetError, TestErrorHandling) do this, and so do many other modules and forms. We want every filter to get the exception pointers from one shared place in our own error module. That gives us a single point to maintain or adapt this lookup. The behaviour must stay the same: native info is collected at the throw point and logged, and exceptions the filter rejects still pass to the caller.

Each public member of COTGraphsLib wraps its real call in a Try block. The Catch clause has a filter that calls modOTError.FilterNativeException with the result of Marshal.GetExceptionPointers() and an sNativeInfo buffer. The filter runs before the stack unwinds, so it can still see the in-flight exception. When it returns True, LogError records the stack trace plus the native info. When it returns False, the exception goes on to the caller. InitError also has a comment that names Marshal.GetExceptionPointers as the thing that still sees the exception at that point.

The need is to stop depending on the framework call at every site and go through DravoNo.modOTError.GetExceptionPointers instead. I am routing the same swap through modLocalize, CTradePlanManager, modAITypes, frmAllocation and the controls library, so the whole codebase gets the pointers one way. Updating only this file would leave the pattern split. I use the fully qualified name rather than a bare GetExceptionPointers. Some files call FilterNativeException unqualified and probably import InteropServices, so a bare name could be ambiguous or bind to Marshal's method. The full path avoids that. The InitError comment should name the new call so it does not point readers at a call the code no longer makes.

The key constraint is timing. The helper has to be called inside the When expression, not in the Catch body. If it were called after unwinding, it would not see this exception. I keep the filter expressions exactly where they are. I need to check that the helper returns the current exception's pointers when it is called from a filter, and that FilterNativeException still behaves sensibly if it gets a null pointer. Once nothing in this file uses Marshal, its import may be unused; that needs a look before anyone removes it.

A test should call TestErrorHandling with True and with False. It should confirm that the raised error (-1 or -2) is caught and logged, and that the log has the "NATIVE EXCEPTION INFO/STACK:" section. A second case should make FilterNativeException reject an exception and confirm that it reaches the caller without being logged here. InitError, ErrorOccurred and ResetError should behave as before when nothing throws.